The offset checking code in this class is hard to follow. Many local variables have meaningless names such as num, num2, text and flag, and within one method the same name can mean an element size, an alignment, an expected offset or a range end. Anyone debugging a reported TCom offset, alignment or plus size mismatch has to work out what each value means first. The locals should get names that say what they hold. Behaviour must not change at all: not the checks, the order of range updates, or the exception message text.

This class checks declared member offsets and sizes against what it computes itself. For each line it works out an element bit size and an optimized ("plus") bit size, from the type data, from CalcUtils.GetStructInfo for structs, or from fixed values for a byte-sized bool. It then runs CheckClassicAlignment, CheckOffsets and CheckPlusAlignment. Other methods track struct depth and path length, compare the accumulated standard and optimized sizes with the part's StandardBitSize and OptimizedBitSize, and merge occupied spans into sorted range lists in CheckPlusOffset2. The logic is sound, but almost every local is called num or num2. In CheckPlusOffset2, num is the end of the new span, and then it is reassigned to the end of a neighbouring range. Reading it means keeping a mental table of what each num means at each point.

I want to rename locals only, leaving signatures, fields and control flow alone. Each name should describe the role the value has. elementBitSize and plusBitSize in the per-line method match the parameters of CheckClassicAlignment and CheckOffsets that they feed. The others become alignment in the classic alignment check, structDepth and pathLength for the depth tracking, memberName and isTempSection in the size check, plusSize for the last range end read from the relevant list, isOutputOrInOut and expectedOffset in the standard offset check, plusOffset and previousOffset in the plus offset check, and endOffset in the range merge. The element count used to scale multi-instance arrays becomes elementCount.

The main risk is name collisions, because several methods already have parameters with the obvious names. CheckOffsets already takes elementBitSize and plusBitSize and passes plusBitSize by ref into NewOffsetCalculator.CalcStandardOffset, so its local has to be expectedOffset and cannot reuse either name. The method that picks the range list also has a plusBitSize parameter, so its local offset becomes plusOffset. CheckPlusOffset2 already has minOffset, so endOffset fits next to it. In the per-line method, elementBitSize and plusBitSize are locals with no parameter of the same name, so there is no clash there. I also need to keep every reassignment: in the rekey and collapse branches of CheckPlusOffset2, endOffset is overwritten with a range's end before Add. In the collapse branch minOffset is overwritten too. Those steps must stay in the same order.

A few things stay as they are. num3, the zero compared against the slot number, is only a throwaway operand in the nullable comparison, so I leave it. line2 and arg/arg2 keep their names to keep this change narrow. The format strings passed to ThrowOffsetException keep the same text and the same argument order, so only the variable identifiers in the object arrays change.

Since these are method-local names, no callers or other files should need to change. Subclasses that override CheckClassicAlignment only see its parameter names, and those stay the same. I will still build the whole solution to confirm that nothing else depends on this class by reflection or similar means, though that seems unlikely for locals.

Tests should pin down that behaviour is identical. That means the same exceptions with the same messages for a misaligned classic offset, a TCom offset mismatch, an overlapping plus offset and a plus size mismatch. Range merging is the most important part to cover: a span that fits in a gap, one that extends the left range, one that rekeys the right range, and one that fills the gap exactly so two ranges collapse into one. A byte bool and an Output parameter placed after an odd offset should keep their current expected offsets.